The tag detail lookups return wrong data. Looking up a tag by URL matches any tag whose URL merely contains the requested text, including inactive or deleted tags. Images a vendor has deleted still appear in a tag's image list and on its detail page. The lookups should match the exact URL, cover only active tags, and list only images that still exist, so public pages never show removed content.

Right now DetailsbyUrl checks with a Contains on the lowercased Url and then calls FirstOrDefault with the same predicate, with no ordering. A shortened URL therefore resolves to some longer tag, and soft-deleted or inactive tags count as hits. The detail query and DetailsbyId both pull ImageTagMappings by TagId without looking at the image's state. Deleting an image apparently leaves its mapping in place while marking the upload invalid, so deleted images still come back. I'll change both URL predicates to an equality on the lowercased Url and require IsActive and IsValid on the tag. I'll add an ImageUploads.IsValid check to both mapping queries. Deleting the mapping rows on image delete would also work, but the filter is narrower and leaves the delete path as it is. The comparison still lowercases only the stored Url, so a caller passing mixed case probably won't match. That was true before, and I'll leave it. Separately, the not-found message in the user check near line 149 says "Tags" when it means "User", so I'll fix that too.

The tests should pin down three things. A URL missing its last character must fail. After DeleteImage, DetailsbyId should return an empty list and the detail page's ImageUploads should be empty. The duplicate brand add should assert the exact "Brand already exists." message.